The filter-patching callback's tuple labels its first element `fieldName`, and the value builder is handed it under that name. That element probably carries the filter operation instead, which makes the code misleading. The naming should say what is really passed, and small pass-through temporaries should be tidied away.

The patch method calls AnalyzeOrPatchFilterCoreAsync with a lambda. The lambda builds a ValueBuilderParameter from x.fieldName and x.fieldValue, throwing InvalidOperationException when the value is null. The patchFilterFn delegate is typed as Func<(string fieldName, object fieldValue), Task<object?>>. As far as I can tell, the core passes the filter clause's operation into that first slot, and ValueBuilderParameter's first argument is probably the operation too, so the label is wrong even though the value is right. I still need to check the core body to confirm which element it supplies. Renaming the patchFilterFn tuple element to operation, and reading x.operation in the lambda, fixes the naming without changing the value passed. analysisFn really does take a field name, so its signature stays as it is.

While I'm here, I'm inlining resultValue into Task.FromResult(result.Value), in line with the same cleanup in the response factories and the loader facade. A test should pin down that the value builder receives the filter's operation and value for the patched field. It should also check that a null value still throws InvalidOperationException.